In the map drawing code, the private generic helper that fetches a list of shapes from a provider delegate is named `get`, and its parameter is named `d`. These names say nothing about what the helper does. A reader who sees `this.get(...)` at the control point, stakeout point, polyline and all-points call sites has to go and look up the helper to learn that it fetches a shape list, logs, and retries once on `InvalidOperationException`. The helper and its parameter should have descriptive names so the drawing code reads clearly. Behaviour must not change.

The helper takes a `ShapeListProvider<T>` where `T : IGCShapeObject`. If the provider is null, it logs "gc_shapeDrawTaskCatchNULLException" and returns an empty list. Otherwise it calls the provider. If that throws `InvalidOperationException`, it logs "gc_shapeDrawTaskCatchException" and calls the provider once more, with a further catch for a second failure. The retry makes sense because the shape collections are probably being changed while drawing iterates over them. The trouble is only the naming: `get` could mean anything, and `d` hides the fact that the argument is a provider delegate.

I'll rename the method to `GetShapeList` and the parameter to `provider`. These names come from the return type and the delegate type. I'm not restructuring anything, such as turning the retry into a loop or moving the helper into a utility, because the goal is readability with no behaviour change. The callers stay as they are. Three of them pass `pointQuery` method groups with an explicit `<IGCPoint>`, and one passes a lambda over `MainMapClass.theShapeObjectDB.GetPolylines().ToList()`, relying on type inference. That inference keeps working after the rename. Every call to `get` inside this class has to be updated: control points, stakeout points, polylines and all points. Since the method is private, nothing outside the class should break, though a quick search for other uses in the class is still worthwhile.

No new tests are strictly needed for a rename. If there is coverage, it should pin down three things. A null provider gives an empty list and the null log message. One transient `InvalidOperationException` leads to exactly one retry, which returns the second result. A normal call returns the provider's list unchanged.